The text-asset field in the editor drawer finds its asset by the name stored in componentNameProp, through WorldSettingHSHelper.GetTextAssetByName. The field should instead show the asset matching the stored selected index, taken from the drawer's asset list. A missing or invalid selection should show an empty field.

Right now the drawer reads componentNameProp.stringValue. If that value is non-empty, it calls WorldSettingHSHelper.GetTextAssetByName to fill the ObjectField. The drawer already has an assets list and a selectedIndexProp in scope. Resolving by name means a separate lookup, and its result can drift from what the index points at. For example, names can be duplicated or renamed. The field then shows something other than the entry actually selected in the list. I want the displayed asset to come straight from assets[selectedIndexProp.intValue], cast as a TextAsset.

The new guard is index >= 0 and index < assets.Count. Otherwise it yields null, so an unset value like -1, or a stale index after the list shrinks, shows an empty field instead of throwing. The "as" cast also gives null for entries that aren't TextAssets. The branch that handles currentAsset != asset still needs a look, so that it writes back a consistent index. A test should pin down valid, negative and out-of-range indices.